In the sign-in reward panel, the second reward's quality frame can show the wrong rarity colour, or throw when that item has no config. The "unsigned" marker also stays visible on days already signed. Each slot should reflect its own item and sign state.

For the second reward slot, the code looks up `itemCfg` for `itemInfos[1]` and already null-checks it when choosing the icon's sub type. The rarity, though, comes from the member `m_itemCfg2.RareType`. That field may not belong to the item on screen, and it is dereferenced without a null check. I will take the rarity from the same `itemCfg` and fall back to 0 when it is missing, the same way the sprite call handles a null config. That keeps the frame in step with the icon, and a missing config gets the default colour instead of an exception. I am not trying to keep `m_itemCfg2` in sync, because the local lookup is already the reliable source.

Right now `m_unsigned` is set active with a hard-coded `true`. It should depend on `m_data.m_state != SignState.Signed`, so every state except Signed still shows it. Tests should check three things: a signed day hides the marker, an unsigned day shows it, and the second item's frame matches that item's RareType, or the default colour if it has no config.